The code that turns a fill effect into a GL texture is full of throwaway locals, such as the tColor/tColor1 copies, szBestTexture, tBorderColor, and a Rectangle that is built twice. They only repeat values that are already at hand. This makes a small routine harder to read and review. The routine should read plainly, and the texture it produces and how it behaves must stay exactly the same.

Right now the method sets clrBorderColor by way of a temporary. That is pFillEffect.GetColor() when NeedsBorderColor() is true, and Color.Black as a placeholder otherwise. It sets bHasBorder to match. It then copies GetBestSize() into szBestTexture and again into szBestSize. It makes a default Rectangle and at once replaces it with (0,0,bitmap.Width,bitmap.Height). Before calling CreateFromBitmap it copies clrBorderColor into tBorderColor. None of these copies does anything. Color and Size are value types, so copying them changes nothing, and the first Rectangle is thrown away unused. I can assign straight to the real variables and pass clrBorderColor directly.

tRectangle has to stay a named local, because CreateFromBitmap takes it by ref and a ref argument needs a variable. I'll keep it and only drop the extra construction. The order of GetBitmap, the GLTexture construction, CreateFromBitmap and pFillEnhancement.Dispose() stays as it is, so lifetimes don't shift. The same kind of noise sits nearby. There is the BorderColor2 copy in a CreateFromBitmap override. In the GDI-to-texture device there are the locals for szBitmapSize, cCC1, vecDimensions and cTransparent. I'll inline those too so the style stays consistent. The float casts on OriginalWidth/OriginalHeight become implicit, which is probably fine, but it's worth confirming they convert the same way. A test should check that a fill with and without a border still gives the same texture size, border flag and border colour.